The test level's time limit is now too short. The player reaches the End with a countdown of 90 seconds, which leaves too little room for the scripted encounters and makes the stage feel rushed. The level should give 160 seconds instead, and the HUD should show 2:40 at the start and count down from there. The level-play tests should agree with the new limit so they do not fail.

The level's HUD check in LevelPlayTests reads the time-left digits through HudDigits(TIME_LEFT_DIGITS, "ui_numrr_big_"). Right after start it expects "1:30". Then, once the middle enemy's ram has dropped the shield and the shield's second image ("ui_armored_1") is showing, it checks that the display starts with "1:2". The comment above it also gives 90 s. The limit itself is probably set in the level data or the GameManager setup in another file, so I'll raise it to 160 s there. That is the real change, and this test only has to follow it.

In the test I'm changing the comment to 160 s, the starting assertion to "2:40", and the later prefix check to "2:3". The ram happens within the 10 s Until window, and the shield image within 1 s more, so the elapsed time stays under eleven seconds. The countdown then shows something in the 2:3x range only if under ten seconds have passed, and the prefix check tolerates the exact frame timing the same way the old "1:2" check did. The shield, armour and shoot-down assertions don't depend on the limit, so they stay the same. Any later assertions about time running out, or the End arriving, still need a look in case they assume 90 s.